The workbook's file-sharing settings are held on an object whose members have one-letter names like e, f, g, i, k and m. The reader that parses the fileSharing element and the writer that emits it both depend on these names. That makes the reservation password, hash, salt, spin count, user name and read-only flag hard to follow and easy to mix up. The settings should be exposed under names that say what each one holds.

Right now the reader switches on the fileSharing attribute names and stores each value into a one-letter member of w.Hyperlinks. reservationPassword goes to k, hashValue to g, saltValue to h, algorithmName to j, userName to l, readOnlyRecommended to e and spinCount to f. Both reservationPassword and hashValue also set i, which the writer uses as its "has a password" switch. The writer's m flag means nothing is written. The property's type is HyperlinkCollection, even though what it holds is file-sharing state.

I'll retype the Hyperlinks property on the workbook and its interface as WorkbookFileSharing. I'll give the members descriptive names: ReservationPassword, HashValue, SaltValue, AlgorithmName, UserName, ReadOnlyRecommended, SpinCount, HasPassword, and IsEmpty for the old m. The reader and writer then switch over together. Renaming the Hyperlinks property itself would reach much further, so for now I keep that name. The behaviour must not change. Either password attribute still sets HasPassword. The writer still prefers a non-empty ReservationPassword over the hash form and skips the element when IsEmpty is true. Any other users of the old members probably need updating too. A round-trip test should cover a fileSharing element with a reservationPassword, one with the algorithm/hash/salt/spin attributes, and a workbook with no fileSharing element at all.